The generated FlatBuffers request wrappers, such as RedeemUnclaimedGiftsRequest and its siblings, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That probably no longer matches the interop library's signature, where the parameter appears to be an out parameter, so these wrappers likely fail to build against it. The Start and End builder helpers need to compile and run again, with native exceptions still surfacing as managed ones.

Right now each Start and End helper sets __exception to default(IntPtr), packs the builder pointer into a one-slot args array, and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and ref __exception. It then passes __exception to Il2CppException.RaiseExceptionIfNecessary, and the End helpers wrap __result in an Offset of the request type. I believe il2cpp_runtime_invoke now declares the exception parameter as out, so the ref argument is probably a compile error in every wrapper that uses this pattern. Other files, such as UnbanUserRequest, LogoutRequest and SuggestAvailableUsernameRequestV2, have the same call, so the fix has to go everywhere, not just here. I still need to check the remaining wrappers for ref __exception.

The fix is only to switch ref to out at each call site. Adding a shim overload that accepts ref would hide the mismatch and leave the wrappers out of step with the library. The existing default(IntPtr) initialisation does no harm with out, and since the variable starts as IntPtr.Zero, the RaiseExceptionIfNecessary check keeps working. Nothing else should change: arguments, the null instance pointer and the Offset wrapping stay as they are. A test should check that the project builds, that a Start/End pair returns a valid offset, and that a native failure still turns into a managed exception.